The settings panel's sound toggle handlers carry a misspelling: PushBGMSwithButton and PushSESwithButton, and each takes a parameter named "swith". That hides what the bool means. A true value mutes the channel. It does not mean "switch on", and the visible "on" button passes true. The handlers should be spelled correctly and the argument named so that its meaning is clear from the signature. This is part of a wider spelling cleanup of names like Reword and Chack across the project. Behaviour must not change.

Right now Init wires four buttons to these handlers. The BGM and SE "on" buttons pass true and the "off" buttons pass false. The handler stores the bool in GameManager._systemStatus._isBgmMute or _isSeMute, sets the matching AudioManager volume to 0 when muted and 1 otherwise, plays the btn sound effect, and calls Refresh. The doc comment already has to explain that a true argument means mute. That is a sign the name "swith" misleads: anyone reading it as "switch on" gets the polarity backwards.

I'll rename the methods to PushBGMSwitchButton and PushSESwitchButton and call the parameter isMute. That matches the field it feeds. I could instead flip the meaning to an isOn argument so the on button passes true in the intuitive sense. That would mean inverting every call site and the assignment, which risks a real regression in a change that is only about naming. I'll keep the semantics exactly as they are and let the name describe them. The bodies stay the same apart from the identifier, and so does the ordering: the click sound plays after the volume change.

These methods are public, so something outside the file may reference the old names. Other scripts, tests, or Unity scene and prefab button bindings that go by method name would break silently, and I need to search the project for PushBGMSwithButton and PushSESwithButton. The sibling renames from the same cleanup (_townReward, RewardTapNum, CriticalCheck, GetCoolDownShortCutPar) need the same sweep. A test should check that each button still sets the matching mute flag and a volume of 0 or 1 as before.